The house screen picks a reward icon by switching on bare item ids 1, 2 and 9. Readers must guess what each number means. The same ids are hard-coded in other screens too. Each id should read by its property name, with the icons and behaviour unchanged.

For ids below 10, the icon helper in UIHouse switches on goodid. Case 1 loads the diamond prefab, case 2 the gold prefab and case 9 the heartexp prefab. Any other small id falls through to the Debug.Log warning. Only the old comments ("money", "starbell", "love") explain the numbers, and they don't even match the prefab names. Ids 2 and 9 also appear in UIContest and StreetBehaviourManager, so one meaning is spread across files as literals. I'll use the ROLE_PROPERTY_ID members DIAMOND, GOLD and EXP, cast to int, because C# case labels need constants.

For behaviour to stay the same, DIAMOND must equal 1, GOLD 2 and EXP 9, and I still need to confirm those values. All three must also stay under the goodid < 10 guard, or the cases will never be reached. The contest screen gets the same replacement, while the street screen uses UINoteWindow.NOTEITEM_ID members instead. A test should check that ids 1, 2 and 9 still return the diamond, gold and heartexp objects, and that an unmapped small id still logs the warning.